Several ReKYC pages have no tests today. These are the DP account step, the authorized-representative step, the two photo-capture pages (the plain request's and the account-modification request's), the status page's listing of closure requests, and the three eSign pages' licence refusal. A regression in their validation, in what they save, or in where they send the client goes unnoticed. I want tests that drive each page the way a client would and check the message shown, the next page and the stored row. The tests must also leave the shared trial client's request as the trial data set it up, so they do not depend on running order.

The test class already opens a page with a fake context, runs its handlers by reflection and reads the shared database through `Sql`. `Dispose` only clears `HttpContext.Current`. `Script` walks only the `startupScriptBlocks` list of the page's `ClientScriptManager`. The existing request tests already move the trial client TRYRK01 through steps, and the new tests save the DP, the representative and the photo against that client's open request. The request's step, changes and fetch source therefore drift from what db/trydata.sql sets up. The next test then starts from wherever the last one stopped. So `Dispose` should delete TRYRK01's request and insert it again as the trial data has it: status 0, changes 'Income,Segments', step 'IncomeProfile'. That is simpler than having each test restore what it touched.

The photo pages and the eSign pages probably report through `RegisterClientScriptBlock` rather than startup scripts, so `Script` would miss their alerts. I'll have it concatenate both `clientScriptBlocks` and `startupScriptBlocks`. The existing tests that look for a string in the script still pass, since they only get more text.

Both photo pages read what the browser camera would post: a data URL in `hdnImage`, and the width, height and aspect ratio in hidden fields. A small helper will build a real 60×40 PNG with System.Drawing and fill those fields with 60, 40 and 1.5. It is real image data in case the page decodes or crops it. Each photo test first presses Save with no photo and expects "Unable to capture photo". Then it sets the photo, presses Capture, and presses Save again. For takePhoto with changes "Address,Income", Save should lead to IncomeProfile.aspx, the request's step and fetchDataFrom should read "IncomeProfile Manually", and the documents row should hold a file name starting "capturedPhoto_". For capturePhoto in the modification flow, only a request with KRA changes at status 0 takes a photo. Any other request redirects to ~/ReKYC/accountModification.aspx, and that application-rooted path needs a web host the test does not have. So the test deletes any REKYCMOD_KRA row for request 9001 and resets that request's status to 0 first. It passes qsdata built with `getQSdata`, expects Page_Load to return no redirect, then expects kraDocuments.aspx with qsdata after Save and "capturedPhoto_9001.png" as LatestPhotoFileName.

For DematAccount, the bad case is a 4-digit client id with DP id IN300999. That should stay on the page and show a message starting "Enter the DP id". With 8 digits it should go to IPV.aspx and store the DP name the trial data probably maps IN300999 to, "TRY DEPOSITORY PARTICIPANT". For the authorized representative, the PAN "ABC123" is refused with a message starting "Enter the representative's name, a valid PAN". Ticking skip then goes to IPV.aspx and stores "Skip" as the name.

For the status page, I'll seed a rejected closure (status 3, reason "Dues pending") with a Trading detail row for TRYRK01, clearing old ones first. The type select is probably filled outside the code-behind, so the test adds "Account Closure" itself before Page_Load. It then reads the single row of the grid's DataView and checks service, status text and reason together.

The eSign pages, pdfEsign with a qsdata link plus pdfEsignSuccess and success, should each show the licence refusal alert on load. The wording differs between pages, so I'll match a pattern that allows an optional "EKYC/" before "ReKYC!" rather than fix one string.